When a fiche opens in Valvovo, the map does not follow it. The data's own map object should appear, get selected and come into the camera's view. It should be hidden and unselected again when the menu closes, without touching other menus' objects. If the configuration has a point of view for the fiche's url, the camera uses it. Otherwise it frames the data and its children.

Today ValvovoMenuManager opens and closes fiche menus without touching the map. A node's MapObject stays hidden after Disp3D.HideAll, nothing is selected, and the camera stays where it was. I want a shared helper in MenuManager that, on open, adds the node as its own Disp3D group keyed by its url, then shows, selects and centres on it. On close it unselects, hides and removes that group. Keying by url keeps neighbouring menus' objects untouched. Nodes without a MapObject or RefModule are skipped. The camera choice is a virtual method. The base version uses GetCamPositionToViewObject(url), which already prefers a POV from the configuration. Valvovo overrides it: with no POV it falls back to CenteringCamera over the node and its children.

Track's POV path reads Config.Camera.POVDist. It should probably read CameraMgr.povDistance so the test and the runtime agree. My test hides everything, then opens lake_tour and checks three things: the object is active, a Selector exists, and the camera is near CenteringCoordsOn(GetPointsCamera). It then presses back, checks the object is hidden and no Selector remains, and checks ridge_trail lands on its configured POV.